In the hangar menu, the upgrade cell frame is drawn too far to the right. Its left edge sits well past the start of the cell row. It should line up with the row's left margin so the image and its click area fit the layout.

The upgrade cell rect is built with RectHelper.CreateScaledRect at x = i - 2 and width width130 + 4. Then rect.x is overwritten with left + (130 / 2) + 4. That moves the frame by half a cell width plus 4, which looks like centering arithmetic applied to a left edge. The texture lands off-center and the clickable rect passed to ButtonHelper.Button moves with it. dIndent is worked out from rectBase.width - 18 - count * rect.width. Reading that as 9 units of margin on each side, the first cell's left edge should be left plus 9, minus the same 2 units the rect's x was offset by. I'll set rect.x to left - 2 + 9 and write it in that form so the margin and the offset stay visible.

This only changes x. Width and the dIndent formula stay as they are, because dIndent depends on rect.width and not on x. I still need to check whether `left` is already scaled like the rect, and whether later cells step from this x using dIndent. If they do, they will all shift together. To test it, I'll compare the first cell's rect.x against left and make sure the button hit area matches the drawn frame.